Several local variable names in the upload code mislead readers. The string returned by UploadJob is named homeSourceId, but it is an error message that is empty on success. The browser link also goes through an unneeded temporary. Rename these so the code says what it holds, without changing behaviour.

In the upload path, the result of DataLayer.GetInstance().UploadJob(currentJob) is stored in homeSourceId. The comment above it says UploadJob returns an empty string on success and failure text otherwise. The else branch shows that text in a "Failure" MessageBox. So the name suggests an identifier when the value is really an error message, and it would mislead anyone extending the success branch. I'll rename it to uploadError. Further down, the edit link copies currentJob.Id.ToString() into responseFromHomeSourceId. The comment already says the Id comes from the job, not from UploadJob, so I'll put currentJob.Id straight into the concatenation and let string concatenation handle the conversion.

This is part of a wider naming cleanup. Other names get the same treatment: isValid becomes validationMessage, a message string named size becomes message, the version getter's major/minor/build names are fixed, and a handler is renamed to SubPageSpecifyDoor_Load. That handler rename probably also needs the designer event hookup updated, and I still need to check that. Behaviour should stay identical: the same message text on failure and the same URL built from the job Id. A test should check that an empty return takes the success path and a non-empty one shows that exact text.